When the road menu is opened and then closed, opening the build menu and picking a house can set off the road building mode. The two menus share pooled scroll views, so a toggle left over from the road menu still fires. A building pick should only ever start the building mode, however often the menus are switched.

The road menu sets up its pooled scroll view by adding a toggle group to the item container and listening for active-toggle changes with ToggleRoadBuildingMode. Nothing removes that group or listener when the menu closes. The build menu later takes the same pooled view from the pool, so its toggles end up in the stale group, and choosing a house reaches the road build mode. The fix is to tear the group down in the road menu's OnDispose. It calls base.OnDispose, drops the pooledScrollView reference, removes the listener, destroys the group with DestroyImmediate and sets it to null. The comment says the build menu already does the same. Destroying it immediately rather than deferred matters because the view is probably reused in the same frame. The null check covers a menu disposed before it was set up.

In the game tests I am adding a job-81 test that opens the road menu, waits for ActionMenu_Roads, picks a house, right-clicks at HouseSpot to end the building mode, and waits until GetBuildingModeData reports no mode. It repeats this three times, so reuse of the pooled view is exercised, and then it asserts that no errors appeared.